The DigitOnly key filter for text boxes lets a colon through along with the digits. Fields that use it can end up holding text such as "12:5" that later fails when parsed as a number. Only the digits 0–9 and the few intended extra keys should be accepted.

DigitOnly checks the numeric value of e.KeyChar against a range of 48 to 58 inclusive, plus a few single codes: 44 (comma), 13 (Enter), 8 (Backspace), 40 and 41 (the parentheses). Codes 48 through 57 are '0' to '9'. 58 is ':'. The upper bound is off by one, so a colon typed into any box using this filter passes the check. Whatever the rest of the method does with keys that fail the check, probably setting e.Handled, is unaffected.

The fix is to tighten the upper bound to 57. I could rewrite the check with char.IsDigit, but that also accepts Unicode digits from other scripts, which changes the behaviour. I could compare against character literals, but that is a larger rewrite than this bug needs, so I keep the numeric style. The comma, Enter, Backspace and parentheses stay allowed as before. A test should press '0', '9', comma and Backspace and expect them accepted, and press ':' and '/' (47) and expect them rejected.